Em8100 has no coverage in the enemy-family tests, so any regression in its behaviour would go unnoticed. It should be checked the way the other families are. Once placed, it should target the player and follow it from afar, then switch to its short attack up close. Hits should lower its health, and it should survive a lethal hit. No faults should be raised.

The other families in EnemyFamiliesBTests already follow a pattern. Each test places a foe with Foe.Place and runs frames with Foe.Run. It then asserts the goal path from Foe.Goals and the action from Foe.Action, and ends with Foe.NoFaults. Em8100 has no such test, so its behaviour is unpinned. As I understand it, Em8100 starts idle and its own fsm action moves it into battle. It always targets the player, follows when far, and uses its short attack when near; the scene supplies the attack's motion group. Its death is never enabled in its code, so a lethal hit leaves it alive. I'll add one test in the same style rather than building new helpers, and use the em4000 world, which probably fits.

The test should check these points in order:
- The target is the same object as Foe.Player.
- After the first run the goal path ends in FollowBase/Follow/MoveToTarget.
- After a further short run the goal path ends in AttackShort/Action and the action is "Attack".
- With health set to 100/100, a hit of 40 leaves 60.
- A hit of 100 leaves 1, and Em8100Status.IsDead stays false.

The attack has no motion to end, so it holds on. Because of that, I won't assert a damage-reaction action. Like its neighbours, the test returns early under Isolated.Elsewhere.